Minute-to-world-time conversions are written as a bare literal 60 in the debuff constructor and in SetCustomDuration, and the same literal appears in many other places. Every minutes-to-seconds conversion should go through one shared definition, so durations and cooldowns stay consistent if the world-time unit changes.

In this debuff class, both the constructor and SetCustomDuration set endTimeSeconds to GameManager.instance.GetWorldTime() plus durationMinutes times 60. The same pattern shows up across the project: AI chase and flee cooldowns, herd relocation and scare timers, the Duration struct, date cooldowns and intelligence collection. Each one hard-codes 60 as the number of world-time ticks per minute. That assumption is spread out and never named, so changing how world time advances would mean finding every literal by hand.

I'll use a single ticks-per-minute constant on WorldTime at each site, not a helper method, because the call sites already do the multiplication inline. The constant has to stay uint-compatible so that the unchecked uint sum, and comparisons such as those in Herd, behave as before. A test should check that a 1-minute debuff ends exactly one minute of ticks after it starts. Any remaining literal 60 conversions elsewhere still need a search.